The loadscreen setup code carries casts that do nothing. The result of levelNode.Attributes["script"] is cast to XmlAttribute, and each prefab instantiation is followed by "as GameObject". These add noise and likely draw analyzer warnings. Other scripts are getting similar cleanup. I want them dropped so the code reads cleanly, with behaviour exactly unchanged.

In SetupLoadscreenSceneManager, the level's script attribute is read by indexing levelNode.Attributes by name and casting the result to XmlAttribute. That indexer probably already returns XmlAttribute, so the cast is a no-op. The three Instantiate calls for imagePrefab, textPrefab and imageWithTextPrefab pass a position, Quaternion.identity and transform as parent, and then apply "as GameObject". That is only redundant if the generic Instantiate overload gives back the prefab's own type. I should check that those three fields are declared as GameObject. If any were typed as Object, the "as" would be needed and dropping it would break the assignment to go.

I am only removing the casts and leaving the null check on the attribute and the type branching as they are. I am not restructuring the code, because the goal is zero behaviour change. Other scripts are getting the same treatment, such as the redundant "as Sprite" after Resources.Load<Sprite>. The test is simply that the project compiles and the loadscreen still builds its image, text and image-with-text elements.